The Flutter host window and the debug console are not known to the shared Listener while they are open, so it cannot tell that they are using it. Both windows should tell the Listener when they open and when they close. The Flutter window should also drop its pending action once it is closed.

Right now FlutterWindow's constructor only calls InitializeComponent. OnClosed calls the base method and then checks Listener.Singleton.Root and Root.Busy. Nothing tells the Listener that this window exists or has gone away. The debug console has the same gap. I add a RegisterUser(this) call after InitializeComponent and an UnregisterUser(this) call in OnClosed, keeping the pair symmetric. I put them in the constructor and in OnClosed, not in Loaded and Unloaded, because a window can be constructed and then closed without ever loading. That would leave a registration that is never removed. I also set Action to null on close so the closed window stops holding the callback.

I need to check that RegisterUser and UnregisterUser exist on Listener, or add them. They should probably tolerate double or missing calls. I also need to check whether unregistering before the Root.Busy block matters. A test should open and close each window and confirm that the Listener's user set ends up empty.